In this message class, the field descriptors for `taskOptions` and `nasProxyHostId` say they are signed 64-bit values. These fields are meant to carry unsigned 64-bit data: an option bitmask and a host identifier. The metadata the serializer reads therefore misstates their type, and a value with the top bit set could be misread. Both fields should be described as unsigned 64-bit. The description must be the same whether the field is found by its id or listed with all fields, so that XML encoding and decoding treat them as unsigned.

Today each field in this class is described in two places. One is the lookup keyed on `fieldId`, which switches on a bucket and then on the exact id. The other is `getAllFields`, which builds the full `fdefList`. For `taskOptions` (1022297) and `nasProxyHostId` (2485169), both places build an `XmlManagedMsg.Fdef` with `PrimitiveType.LONG`, not repeated and not an enum. So anything driven by these descriptors treats the two fields as signed 64-bit. Option masks and host ids are probably unsigned in the underlying protocol. Declaring them signed means a large value could be written negative or rejected on parse.

The fix is to change the primitive type on these two descriptors to the unsigned 64-bit member, `PrimitiveType.ULong`, and to keep the name, id and flags exactly as they are. The type has to change in both the id lookup and `getAllFields`. If I change only one, the class gives two different answers depending on how a caller asks, which is worse than being wrong in both. I could instead cast or reinterpret the value in the code that reads and writes it and leave the metadata alone. That would leave the descriptor wrong for every other consumer of `Fdef`. The descriptor is the single source the serializer trusts, so it is the right place to fix.

The other descriptors in this file keep their current type names (`INT`, `UINT`, `STRING`, `STRINGARRAY`), and I am not touching them here. Other message classes use different spellings such as `Enum`, `Bool`, `String` and `Long`, and some of them are losing the explicit casts on their integer ids. I still need to confirm three things:
- `ULong` exists on `PrimitiveType` alongside the uppercase members this file still uses.
- The XML reader and writer handle `ULong`.
- The C# properties behind `taskOptions` and `nasProxyHostId` hold an unsigned 64-bit value. If they are still `long`, the descriptor and the data would disagree.

A test should look up ids 1022297 and 2485169 and assert that each returns a descriptor typed `ULong`, with its unchanged name, not repeated and not an enum. It should also check that `getAllFields` holds identical entries for both fields. A round-trip through XML with a value above `long.MaxValue` (for example, an option mask with the highest bit set) would show that the unsigned type actually reaches serialization. Zero and ordinary small values should still round-trip unchanged.